Importing menu categories lets an unknown menu group code through. The importer treats a MenuGroupCode value as missing only when the group lookup returns nothing at all, so a row that lists a code that does not exist is accepted as long as some other listed code resolves. Such rows should fail with the usual "MenuGroupCode [...] is not exist" row message and save nothing, so bad group references never reach the data.

Today the importer splits MenuGroupCode on ';', dropping empty entries, and passes the codes to MenuGroupService.ListByIds. It rejects the row only when the result is null. The comment there already admits that a list missing some of the codes still passes. I can't tell from this code whether ListByIds returns null or an empty list when nothing matches. If it returns an empty list, even a row with one bogus code probably gets through. Either way, the check should compare how many groups come back with how many codes were asked for. I'll keep the null test and also fail when the result's Count() is less than the number of distinct codes. I use str.Distinct() because a user may repeat a code, and the lookup probably returns each group only once. Comparing against the raw count would then reject a valid row. The existing error path and its row numbering (iRow + 2) stay as they are. I'll update the comment to describe the new rule.

For the test, the category workbook fixture gets a "Grouped" sheet. It holds a single row, CT10 / Noodles / NOPE. Importing it through MenuCategoryImporter should give exactly "Import fail. Row:2,MenuGroupCode [NOPE] is not exist", and setup.Get("CT10") should then be null, showing nothing was saved. The duplicate-code and partial-match cases could be covered later with real groups.